When the transceiver is connected over the serial port, updates are less reliable than over the network. The device's acknowledgement of an update is never counted as success, so success depends only on the reported state matching what was sent. That matching can fail because the transponder code reported back drops leading zeros from bytes below 0x10. For example, 0x0A,0xBC,0x01 shows as "ABC1" instead of "0ABC01". The UI also stalls while the code waits for a reply. Serial updates should be confirmed as reliably as network ones, the code should show in full, and the app should stay responsive while it waits.

Right now SendUpdateMessage returns on the serial branch straight after writing _updateBytes to the port. It never calls ChangeUpdateState with Step3_UpdatedDataSent. Only the UDP path gets there, and the existing comment says so. My reading is that ACK handling only moves the state to Step4 from Step3, so on serial the Step4 part of the isReceived condition can never be true. The only route to success is CurrentTransceiverState matching state with sendIdent false, which means an update that sends ident over serial probably can never be confirmed. The fix is to call ChangeUpdateState(Step3, logIt) on the serial branch before WriteBytes. Setting the state before the write matters: if an ACK came back before the state change, Step4 could still be missed. Both branches then behave the same, and the old comment needs to say that.

The state comparison has its own problem. TransponderCode is built with ToString("X") on each byte, so any byte below 0x10 gives a single digit and the string drops characters. Switching to "X2" always gives six hex digits, matching the example in the comment. I still need to check whatever compares or displays TransponderCode, probably the ToString of the transceiver state, and make sure it expects the padded form. Otherwise the match could break the other way.

The wait loop sleeps 50 ms per pass while the status is checked, and nothing else runs during that time. Calling Platform.Instance.DoEvents with the "timerCheckForSkyGuardStatus_Tick" tag after each sleep keeps messages flowing, so incoming data and the UI can be handled while waiting. Re-entrancy is the risk: a timer tick could fire during the wait, so that handler should be checked for recursion. Tests should cover two things. A serial send followed by an ACK should reach Step4 and count as received, including when sendIdent is set. Transponder bytes 0x0A,0xBC,0x01 should parse to "0ABC01".